Code that names the detector's third firmware platform, called "Firmware2D", has no FirmwarePlatformEnum member to map it to, so that name cannot be expressed or parsed today. Add it to the enum without changing how any existing value or reported module behaves.

FirmwarePlatformEnum has three distinct values today: Unknown, Leonardo and Nucleus. Every other name is an alias of one of them. LEONARDO, F3 and Platform2020 alias Leonardo, and NUCLEUS and F1 alias Nucleus. There is no name for the detector's third platform, so any code or text that wants to say "Firmware2D" has nothing to bind to. I could add a new distinct value after Nucleus. That would widen every switch over the enum and create a state that no module here actually reports. Instead I'll make Firmware2D an alias of Unknown and add a short comment saying why, the same way the existing aliases are written.

The catch is that aliases share one underlying value, so ToString() on Unknown may return either name. Code that compares platform name strings or round-trips them probably needs a look. A test should check that Enum.Parse("Firmware2D") equals Unknown and that the Leonardo and Nucleus aliases still resolve as before.